The host scene we build for level play has a player, enemies and a ground strip, but none of the level's goal objects. So nothing exists to test freeing prisoners, breaking vases, picking up stars, swamp splashes, trampoline bounces, riding a moving platform, uncovering a secret wall or reaching the exit portal. These are the core gameplay loop, and tests that drive the game by moving the player and pressing buttons cannot reach them. Please place one of each along the level, at reachable spots past the start. Reaching the portal should bring up the next-level panel, and its button should open the level popup.

Right now the setup method that builds the level scene ends after making the ground. The ground is a single object on the ground layer at x 145 with a 310 by 1 BoxCollider2D, which gives a long flat strip to walk on. Nothing is built on top of it. Scripts such as PrisonHealth, ObjectVase, StarObjectsPick, SwampLiquid, Trampoline, MovingPlatform, WallSecret, CanvasEnemy and PortalNextLevel exist in the game, but no object in the test scene carries them. So the new goal tests, which put the player near "Cage1" or "Vase" and slash until it is gone, have nothing to find.

I'll call a new step at the end of that method, passing along the LoadOnClick it already has, so the portal panel's button can be wired to load.openPopUpLevel. Nearly every goal object is the same thing: a named object with a tag, a position and a sized BoxCollider2D, often a trigger. So I'll write one small helper that takes name, parent, x, y, width, height, trigger flag and an optional tag defaulting to "Untagged", and returns the collider. Writing each object out by hand would repeat the same six lines about a dozen times. The scripts probably find these objects by tag, so the tags have to match the game exactly: "Prison", "Objects", "LiquidObstacles", "MovingPlatform". I should check those strings against the scripts before relying on them.

Layout follows the test positions. The three cages sit at x 6, 12 and 18, and each cage's numberPrisoner is its loop index. The tests expect Cage1 to map to prisoners1 and MiniPrison1, so I'll check that PrisonHealth treats the number as zero-based. Then come the vase at 24, the star at 30, the swamp centred at 42, the trampoline at 52, the platform running from 58 to 66, the secret wall at 76 and the portal at 90. The star is not a plain box. It needs a Rigidbody2D and a solid circle so it can fall and bounce, plus a larger trigger circle as a child named PickArea for the pickup. The moving platform needs its start and end transforms and a speed of 2. Its body is a kinematic solid box, with a thin trigger "top" child tagged MovingPlatform, probably so the player gets parented while riding. The wall needs an obstalces child holding faders (that field name is spelled that way in the script) and a secretTest child.

Several components take audio sources and effect prefabs. I'll add an AudioSource wherever a script has an mAudio field. The existing Effect helper supplies cageBroken, hearthEffect, vasePieces, starPickEffect and splash, so those scripts don't hit a null when they instantiate.

The portal's end-of-level UI goes on a separate CanvasEnemy canvas. Its panelNEXTLEVEL starts inactive and has a button that calls the popup. Other code needs changing too. The player setup now asks for eight voiceKill clips instead of three, probably because kills from these new interactions pick an index from a larger range.

The tests should pin down a few things. Slashing a cage removes it, adds 350 to the score, sets prisoners1 and shows the unlocked mini-prison sprite. A cage whose prisoner is already saved in the data does not spawn on reload. A vase increments N_VASES. A star bounces when struck and refills AMMO_STARS to 3 on contact, then disappears. Beyond those, the swamp, trampoline, platform, wall and portal each need a test that they react when the player reaches them.